The asset screen fails silently when the subcategory or category dropdowns cannot be loaded: errors are swallowed and the lists just stay empty. Users should see the error and it should be logged. Separately, saving a fourth document upload does not record that it was uploaded.

The two methods that bind ddlSubCategory and ddlCategory wrap their data loading in try blocks whose catch (Exception) handlers are empty. Any failure, such as a database error, is discarded, so the user sees an empty or stale dropdown with no explanation and nothing reaches the error log. I'll catch the exception as ex, show ex.Message through DataAccess.BAL.JSAlert.Show, and write it with DBAccess.clsErrorLog.ErrIns.WriteLog, passing sFormName and MethodBase.GetCurrentMethod().Name. This probably follows the pattern other handlers in this form use. I'd rather report and log than rethrow, because rethrowing would break the whole page over one dropdown. I need to check that System.Reflection is already imported for MethodBase.

In the FileUpload4 branch, the file is saved and a row is added to dt, but hdn4 is never set. I'll set hdn4.Value to "1" there, probably to match what the other upload branches do for their hidden fields. That branch also stores PDF4 under ViewState["PDF3"], which looks like a copy slip and still needs a check. A test should force a binding failure and confirm the alert and the log entry, and it should upload a fourth document and confirm hdn4 ends up "1".